Financial payment requests and HR financial payment requests cannot be used yet. Their services exist but do nothing, and the payment lines have no storage. An employee should be able to file one request that holds several payments, each with an amount, a reason and whether it goes to the employee or to the employee's foundation. HR should be able to file one request that pays several employees, each with an amount and a reason. The request screen should also show which foundation an employee belongs to. Requests must keep their lines across saves and edits, and be readable back with them.

The workflow context maps each existing request type to its master request one-to-one. Employee delegation, permission and finger-area requests each hang off `WfMasterRequest` through `HasOne(...).WithOne()` with `MasterRequestCode` as the foreign key. Permission and finger-area requests also use it as their key. The financial requests don't fit that shape. One master request carries a list of payment items, or a list of per-employee HR details. The master entity is getting list navigations for both, and the new app services load through them and rewrite them in `EditDetail`. So the context needs sets for the two line entities and for the foundation data, plus the relationships.

I'll map both lists with `HasMany(...).WithOne().HasForeignKey(p => p.MasterRequestCode)`. I won't copy the one-to-one pattern: making `MasterRequestCode` the key would allow only one line per request. Each line gets its own identity, `FinancialPaymentRequestItemId` and `FinancialPaymentHrRequestDetailId`, which EF should pick up by naming convention. `EditDetail` clears the stored list and adds the changed rows. With a required foreign key, EF Core probably deletes the dropped children rather than nulling them. That is the behaviour I want, but it is worth confirming.

An HR detail names an employee, so I'll point `FinancialPaymentHrRequestDetail.EmployeeCode` at `Employee` with `HasOne<Employee>().WithMany()`. There is no navigation, so the entity stays flat. The HR service already rejects unknown employees before saving, and the foreign key backs that up in the database. `EmployeeFoundation` is keyed on `EmployeeCode`, which means one foundation per employee. That matches the `FirstOrDefault` used for `FoundationName` in `GetEmployeeInfoAndFoundationName`. An employee with no row should simply yield a null name. `Foundation` derives from `Lookup`, so its key probably comes from that base by convention, which still needs a look. The tables themselves, through a migration or a script, still need checking against how this project manages its schema.

Tests should pin down several things. A payment request saved with two items stores both under its `MasterRequestCode`. Editing it with one item leaves exactly one row. An HR request with two employees stores two details, and loading it through the `Requests` repo returns them. An HR detail naming a missing employee is refused. The foundation lookup returns a name when a mapping row exists and null when it does not.